The crank mechanism gives friction torque with the wrong sign: it works against the motor in the wrong direction, so required torque, RMS torque and motor selection come out wrong. Friction should oppose motion the same way it does in the other mechanisms.

In CrankClass the friction term is currently -(pForce + Transmission.AddTorque * Math.Sign(velocity)), so friction enters the torque total negated. That lowers the demanded torque when it should add load in the direction of motion. The rack mechanism, which follows the belt, keeps friction positive and signed by velocity, and gravity and external load already carry their own signs. So the crank's friction is probably the outlier and should not be negated. The fix is to drop the outer negation and leave everything else in that expression alone.

I do not fold pForce into the sign factor. How pForce gets its sign earlier in the loop needs a look, since the crank angle may already give it direction. A test should check that at constant forward speed, with nonzero friction settings, the friction torque is positive, and that reversing the velocity flips the AddTorque part.